The XML doc comment that describes the bitmap scaling rule (longer side becomes the max, other scaled by the same ratio) sits above the EXIF coordinate helper instead of the scaling method. IntelliSense and generated docs therefore attach it to the wrong member. The comment should document the scaling method.

Right now the summary block about fitting the longer side into maxWidth/maxHeight, with the 4000x3000 into 600x600 example, sits directly above a plain line comment about EXIF rationals. Below that comes ToExifDms. Because a summary attaches to the next member declaration, the tooling treats it as ToExifDms's documentation. The compiler may also complain about the stray line comment sitting between the doc block and the member. Meanwhile ScaleBitmap, the method the text actually describes, has no documentation at all.

The fix is to move the summary block down so it directly precedes ScaleBitmap. The EXIF line comment then stands alone above ToExifDms, where it belongs. I don't reword anything. I could also turn the EXIF note into its own summary, but that is a separate concern, so I leave it as a line comment. Behaviour doesn't change, so no test is needed beyond building and checking that the documentation shows up on ScaleBitmap.